An ActionGraph cannot be saved to JSON or loaded back from it today, because both reading and writing through the JSON converter throw NotImplementedException. Graphs should round-trip through System.Text.Json with their parameters, variables, nodes, links, guid, change id and user data intact, so they can be stored as files.

ActionGraphConverter derives from ExtendedJsonConverter<ActionGraph>, and both OnRead and OnWrite just throw. The converter should not turn the graph into JSON by hand. It should hand off to a model layer. For writing, I ask the graph for its latest-version model with value.Serialize(options) and let JsonSerializer write that model with the same options, so nested converters such as the one for LinkModel still apply. For reading, I go through JsonExtensions.DeserializeActionGraphModel with the converter's NodeLibrary. That probably takes care of upgrading older versions. I then pass the result to ActionGraph.Load along with the thread's current ActionGraph.SerializationOptions, which is Empty when no scope has been pushed.

Other pieces have to land along with this. The LinkModel converter needs to tell output, variable and constant links apart, and link validation has to stop throwing so that loading can rebind. A test should build a graph with parameters, a variable, constant inputs and user data, then save it, load it back, and check that the two descriptions match.